When a run ends because time runs out or the mission is finished, opening the pause menu and pressing Play hands control back to the player. The run should stay over, as it does after a crash, so play cannot resume and the run is paid only once.

In this rival script, the rival's parent moves forward at its own speed every frame and accelerates while Controller.can_play is true and speed is below speed_max. Once !Controller.can_play and Player.crashed are both true, it also gets an extra 40 units/s. Finish and TimesUp in Player stop play but leave crashed false. By its doc comment, the pause menu's Play gives input back unless the player has crashed, so after time up or finish it resumes play.

Rather than add a separate "ended" flag that every reader would need to learn, I'll have Finish and TimesUp set crashed, as a crash does. Play then needs no new condition. The catch is that this rival's extra 40 units/s now also fires after time up and finish. That is acceptable for an ended run, but the comment here has to say so. I'll also reword Canvas_Pause's doc comment to match. A test should run to time up, pause, press Play, and check that can_play stays false and money equals 500, both in Controller.money and in PlayerPrefs.